The allocation batch pool still takes the material need as a `FacilityModels.AssociatedObject`. The batch and allocation line code now work with `App.Facility.ObjectRunSpace` targets, so pooled batches cannot be rented with the new target type. Renting should accept the same target type the batch stores and returns.

Right now `Rent` in the pool takes an `App.Tokens.TokenRunSpace` entity, a `FacilityModels.AssociatedObject` material need, a `BillOfMaterialsGroupRunSpace` and a request name. It either builds a new batch or reuses one from the stack, and probably passes these values on to `AllocationBatch.Assign`. The batch's `target` field, `Assign` and `GetTarget` are all moving to `App.Facility.ObjectRunSpace`. The line's `GetTarget` follows the same change, and the `Logs` group reads the target back as `ObjectRunSpace` through `GetItem`. Once that happens, the old parameter type in `Rent` no longer matches what `Assign` expects.

The smallest fix is to change only the `materialNeed` parameter type in `Rent`. The parameter name and the doc comments stay as they are. A conversion shim would be a worse choice, because it would keep the old type alive in the pool alone. Every caller of `Rent` still needs a look so that each one passes an `ObjectRunSpace`. A test should rent a batch twice, once from an empty pool and once from a reused one, and check that `GetTarget` returns the same `ObjectRunSpace` that was passed in.